Training groups can be created or edited so that they point at a training that belongs to a different company than the logged-in one. An edit can also carry a different id in its body than the record being edited. Both insert and update should only accept groups whose training belongs to the current company, and updates should always apply to the requested record.

Right now the insert action fills a new TreinoGrupo from the posted JSON and saves it with no check on idtreinos. The update action loads the row only if its training belongs to the user's company, which is good. But it then runs JsonConvert.PopulateObject over it, so both idtreinos and id can be overwritten by whatever the client sends before UpdateAsync runs. The company id comes from the NameIdentifier claim, as in the existing query. I'll add a small private helper that counts the treinos rows matching both that company and the given id, and returns true when the count is above zero. Insert calls it before InsertAsync. Update first pins Filtro.id back to Key and then calls it on the final idtreinos. Rejections return BadRequest with the same messages these actions already use. The helper takes object so it doesn't depend on the exact type of idtreinos. The other controllers are getting the same treatment with similar helpers.

If the update lookup finds nothing, Filtro is null and PopulateObject probably throws, which the existing catch should turn into a BadRequest; I'll leave that path alone. Tests should cover several cases. Inserting with a training from another company must fail. Updating with idtreinos moved to a foreign training must fail. A body id that differs from Key must still update only the Key row. A normal insert and update within the company must succeed.